An angled axis label reports the wrong size when its angle is past 90 degrees. At 135 degrees it should need the same room as at 45 degrees. Instead the size collapses, so labels get clipped or overlap the plot. I want the reported width and height to be correct for any rotation.

Width and Height on AngledLabel are the bounding box of the rotated text plus padding. The text is measured again on each read. Width adds padding.Left, sin(angle) times the text height, cos(angle) times the text width, and padding.Right, then takes Math.Abs of the whole sum. Height does the same with width and height swapped. Past 90 degrees the cosine is negative, so its term subtracts from the sine term instead of adding to it. The outer Math.Abs only hides the sign of the result. The box comes out far too small. The fix is to take the absolute value of each trigonometric factor on its own, which is the standard formula for a rotated bounding box. That also covers negative angles and angles past 180 degrees. I update the comment to say why the terms are unsigned.

The test should build two labels with the same text, one at 0.25π and one at 0.75π. It should assert that Width and Height match to one decimal place. Under the old formula those two values clearly differ, so the test pins down the mirror symmetry. I put it next to the existing axis coordinate checks.